Status deduplication breaks when a message's leading count uses non-ASCII digits, for example in a locale that formats numbers with its own digit characters. A batch's count message then fails to match the running total of the same kind, so duplicates pile up. Counts in any decimal digit script should be ignored when comparing.

`StatusExists` compares two messages by stripping their leading count and checking that the remaining text and the `MessageType` both match. The stripping uses `TrimStart` with the `Digits` array, which holds only the ASCII characters 0 through 9. A count written in any other decimal digit script stays in place, so the remaining texts differ and the match fails. I could add more characters to `Digits`, but that never covers every script. Skipping while `char.IsDigit` holds covers all Unicode decimal digits in the Basic Multilingual Plane with no table, and I can then delete `Digits`.

Comparing the two remainders with `SequenceEqual` is char-by-char, so it is still an ordinal, case-sensitive comparison, the same as the old `Equals`. A null `MessageData` throws in both the old and new code. A test should show that a message counted in ASCII digits and the same message counted in another script's digits (Arabic-Indic, say) are treated as one. It should also show that differing text or `MessageType` still does not match.